The builder's benchmark for rotate, undo, redo and delete drives the editor through private helpers and undo stacks, not through the entry points the user's buttons and shortcuts use. Those internals are being replaced, so the benchmark breaks. It also times a different path from the real one. The benchmark should drive the same rotate, undo, redo and delete actions a user triggers. Its timings then stay meaningful.

The bench block now calls RotateSelectedPart(1) to rotate. It calls PopUndo(_blueprintUndoStack, _blueprintRedoStack) and the reverse to undo and redo, and it presses _deleteSelectedFab to delete. Undo after the delete already goes through _undoFab. Reaching into the two stacks directly ties the benchmark to how history is stored. Once rotation and history run through single entry points, the old helpers and the fab's old name probably no longer exist. So I switch the measures to RotateSelected(), Undo(), Redo() and _deleteFab. I also considered pressing the undo and redo fabs the way delete does. Calling the methods keeps signal dispatch out of the timed region, and it matches what the keyboard shortcuts probably do.

The setup still has to leave each op net-neutral. Undo needs a rotation pushed beforehand, outside the timing. Redo needs a rotate followed by an undo beforehand, and an undo afterwards, so the part goes back to its earlier rotation and the later ops see the same design. I should check that RotateSelected() with no argument turns one step in the same direction as before. A run should show that the rotate, undo, redo and delete rows still appear and that the rocket ends unchanged.